For SDK-style (new csproj) projects, the extension looks for the project's built assembly in the intermediate `obj` folder, for example `obj\Debug\App.dll`, instead of the real build output in `bin`. It should point at the assembly the build actually produces in the project's output folder. Otherwise the DotVVM tooling may read a stale or incomplete copy, or fail to find the assembly's dependencies.

For the new csproj format, the code reads IntermediateOutputPath, AssemblyName and OutputType from the build property storage (user-file scope). It hands the intermediate path to GetProjectOuputAssemblyPathForNewCsproj as that method's outputPath argument. The helper joins project dir, that path and the assembly name, then adds .dll when OutputType contains "Library" in any case, or .exe otherwise. So it builds an obj path. The obj copy is an intermediate artifact, and the dependencies are probably copied only into bin, so anything that loads the assembly there can go wrong. The fix is to pass the OutputPath value that is already in scope as outputPath instead of intermediateOutputPath. I'm not changing the helper itself: its parameter is already called outputPath, and only the call site feeds it the wrong property.

The null behaviour stays as it is: any missing property still gives null, and the IsNullOrEmpty fallback after it still applies. The intermediateOutputPath read becomes unused, and I need to decide whether it stays. The doc comment example must change from obj\Debug\ to bin\Debug\. A test should pin down that dir C:\p with bin\Debug\, name App and Library gives C:\p\bin\Debug\App.dll. It should also check that a non-library type gives .exe and that a missing OutputPath gives null.